This script file no longer compiles. Its calls to the ObjectManager's TrackObject and TrackInstancedObject use argument names that do not match those methods' parameters. Because of that, the button-press and leaf-deletion handlers cannot be built or run. The calls should name the parameters the methods actually declare, and keep passing the same values, so the project builds again and tracking works exactly as before.

Three call sites here use named arguments. Two go to TrackObject, passing resourceID, referenceFormId and isDynamic. One goes to TrackInstancedObject, passing originalFormId, parentCellId, realFormId and isDynamic. None of these names match the parameters the ObjectManager declares, which are resourceId, referenceFormID, hasLocation and originalFormID. C# binds named arguments strictly by name, so every one of these calls is a compile error rather than a silent mismatch. Many other scripts hit the same problem with TrackObject, CreateAndSpawnObject and QueueAllInRange, so this is a sweep across call sites, not a one-off.

I'm renaming the arguments rather than switching to positional calls, because the names document intent at calls with several uint and bool arguments in a row. Adding overloads or aliases on ObjectManager would only keep stale names alive. The values stay untouched: hasLocation still gets false, and the entity, resource, form and signature values are the same. Two mappings need care in the instanced call. cell.ParentCell goes to resourceId and info2.RealFormID goes to referenceFormID. I should confirm against the TrackInstancedObject signature that these are the parameters those values fill, not just names that happen to compile. I should also check that hasLocation is the parameter isDynamic was meant to feed.

Other callers still using old names need the same treatment. The compiler will list them all. For verification, the build must succeed. A light test should show that pressing the button tracks the object and enables ScriptObjectSnapshotComponent. It should also show that an already-deleted leaf is still left alone.